The profile page does not reliably show the player's best ranks from the leaderboard server. The best weekly rank answered after a posted run should be kept, and so should the best all-time rank answered at the next login. The profile's statistics should then show that best rank, so players can see how they have placed.

A posted run brings back a weekly rank from the server, and a login brings back an all-time rank. The profile reads its statistics from saved prefs, and slot 4 of PanelProfile.StatisticsLabel is the one that should carry the rank. I need to check the reply handlers. Probably neither answer is kept as a best value under "highestCurWeekRank" or "highestAllTimeRank", or a later worse rank overwrites a better one. Best means lowest, so a new answer should replace the stored one only when it is smaller, and an unset pref must not count as a better rank.

The test uses a ServerRun. It starts a run and dies so the score is posted. It then waits with Run.Answered until "highestCurWeekRank" is 1, putting LastServerReply in the failure message. Next it quits and calls Run.Restart. After the restart the profile label at index 4 should read "1", and once login answers, "highestAllTimeRank" should also be 1.